Downloading a file adds the local destination path to the request as a "path" query parameter, so the storage URL is not fetched as given. Downloads should request exactly the supplied link, and the completion callback should still know which file was saved.

Today DownloadFile in FileManagement calls Client.QueryString.Add("path", path) before DownloadFileTaskAsync. The point is to let ManageFileCallback recover the path by casting sender to WebClient and reading QueryString["path"]. The side effect is that WebClient adds that query string to the request URI. The signed storage URL therefore gets an extra parameter carrying a local filesystem path, which the server may reject. Because the client is reused, repeated Add calls probably also stack up values under the same key.

I'll keep the path in a public DownloadPath field on FileManagement, set it where the query string was set, and have the callbacks read that field instead of the sender. I'll do this rather than keep the query string and clear it afterward, because the callback would still depend on the WebClient. DownloadInProgress already sits on the instance as state, so a field fits the existing pattern. The limit is that a single field holds only one concurrent download per instance, which probably matches how the class is used now.

The add-in's ManageFileCallback override needs the same switch, and its doc comment should stop saying the path comes from the query string. In the test, the Files subclass should record DownloadPath into a field renamed from QueryPath to CallbackPath. The test must assert that this field equals the requested path, so the callback gets the right file without relying on the request.